The any-for discount logic still refers to a business setting and a discount type by names that the shared model no longer uses, so it no longer builds. It should use the current names and keep the same line-merging and any-X-for-price behaviour.

At the top of the apply path, the code reads a business setting through `_syncService.BusinessProfile?.HasSetting`, defaulting to false. When it is on, lines with the same product, discount and discount amount are combined. Later, when a set of items is matched to an any-X-for-price deal, the normal sale item gets three values. `DiscountAmount` is the sum of the set's prices minus `AnyForPrice`. `DiscountType` is `AnyXForPrice`. `DiscountId` is the deal's id. The enum members `AlwaysAddOrSubtractProductInOrderPage` and `AnyXForPrice` have probably been renamed in the model to `CombineItems` and `IsAnyXForYDiscount`. Many other settings, staff events and states are being renamed in the same sweep. I am updating the references rather than keeping old-name aliases, so there is one name for each concept.

I still need to check that each new member means the same thing as the old one. Elsewhere, code that recognises or clears any-for discounts probably compares against the discount type. It has to use the same new member, or those lines would be missed. A test should pin down the arithmetic: prices 5, 4 and 3 in an any-3-for-10 deal give a `DiscountAmount` of 2, with the any-for type set. It should also check that lines merge only when the setting is on.